The top bar's highlight fade-out and reset for a slot's squares break to compile once the board grid squares change. `GetWorldGridSquare` on the match UI no longer returns the old grid-square type. The fade and reset behaviour must keep working the same way against the new world squares.

In `WordfitMatchUITopBar`, two loops walk a slot's cells. They start from `slot.startLine` and the column and step by `x` along the slot. Each cell is fetched through `this.linkMatchUI.GetWorldGridSquare(currentLine, currentCol)`. One loop calls `SetSquareHighlightFadedOut` on the square and the other calls `ResetHighlightOfSquare`. The local is typed as `WordfitMatchGridSquare`. The grid is moving to world-space squares, probably because the new `WordfitCurrentMatch` places squares one world unit apart, centred on the origin. Because of that, `GetWorldGridSquare` probably now returns a `WordfitWorldSquare`, so both declarations no longer type-check.

The least intrusive fix is to retype the two locals to `WordfitWorldSquare` and leave the loop logic alone. I could use `var` instead, but an explicit type matches the surrounding style. I still need to check that `WordfitWorldSquare` exposes both `SetSquareHighlightFadedOut` and `ResetHighlightOfSquare` with the same meaning. A test should confirm that fading a slot dims exactly its cells, horizontally and vertically, and that a reset restores them.